Our API helpers build a fresh HttpClient on every request and never release it or the response it returns. Every GET, POST, PUT and DELETE, plus login, logout and sign-up, leaves those objects for the garbage collector. A screen that makes many calls can run out of sockets, and today the only defence is a comment asking people to keep calls low. Each call should release its client and response when it finishes. Separately, a successful POST, PUT or logout with an empty body currently gives the caller null or an error. It should return a normal, empty result instead.

Right now GetAsync, PostAsync, PutAsync and DeleteAsync in the generic model class each create their own HttpClient with MaxResponseContentBufferSize set, send one request and return. Neither the client nor the HttpResponseMessage is disposed. The comment in GetAsync admits this can exhaust sockets and asks callers to keep the number of calls per screen low. That is a convention, not a fix. The login, logout and sign-up helpers elsewhere follow the same pattern, so the problem is spread across the models.

A shared long-lived client would be the textbook answer, but the code makes that a bigger job than it looks. Each method configures its own instance. Here it is the buffer size. The login helper sets a 10 second timeout, logout puts a bearer token from Settings.Token into DefaultRequestHeaders, and sign-up sets its own 256000 buffer limit. Moving all of that to per-request settings means reworking every helper. So I'll keep one client per call and scope its lifetime with a using declaration. I'll do the same for each response. Both are released when the method exits, including the exception path through the catch. The response is still disposed after its body has been read, because ReadAsStringAsync is awaited and the result deserialized before the method returns. Only the deserialized RootObject leaves the method, so nothing a caller holds depends on the disposed response.

The second issue sits in the same code. In PostAsync and PutAsync the success branch assigns the result of JsonConvert.DeserializeObject straight to res. An empty body deserializes to null, so the caller gets null back even though the request succeeded. The PostAsync comment suggests the GetAsync path already guards against this. In LogOutAsync a null result makes the next line throw, and the catch turns that into an error message for a logout that actually succeeded. Falling back to the RootObject created at the top of each method gives the caller a usable empty result. This matches what they would get had the branch never assigned, and it means callers need no null checks.

GetAsync keeps its ConfigureAwait(false), and its note that UI updates must be marshalled stays accurate. The language switch in GetAsync and LogOutAsync is untouched. PostAsync and PutAsync still have no language switch, and I'll reword their comments so they no longer describe the null risk. I also want to rewrite the GetAsync comment so it describes disposal, not socket exhaustion.

The using declaration form needs C# 8 or later. I still need to check the language version each project targets, including any platform-specific ones. If it is older, these become using blocks instead. I'll also look through the remaining models for any other place that creates an HttpClient this way. Leaving one would keep the socket concern alive, and it should follow the same shape as the ones already listed.

Tests should confirm that a successful PostAsync or PutAsync with an empty body returns a non-null RootObject rather than null. A logout with an empty 200 body should no longer be reported as an error. A normal JSON body should still deserialize exactly as before. For disposal, a handler that records whether the response was disposed can confirm it is released after each call, on both success and failure status codes. Repeated calls in a loop should not grow the number of open connections.